The earth-pressure load diagram for the 引き波時 (receding-wave) case draws the wrong number of layers. It uses the 地震時 layer count instead of its own. The diagram should show the layers defined for the case being drawn, so that it matches the tables and calculations for that case.

In mdlFigure11 the layer loop picks its bound from LoadNo. The emergency load number takes LB.土圧荷重層数(1) and everything else takes index 0, yet the elevations and pressures inside the loop are read per Target荷重. When 引波時 is drawn it therefore walks the 地震時 layer count. The diagram can then stop early or read elevations beyond the 引波時 data. The counts are stored per case (0 常時, 1 地震時, 2 引波時), so the index should come from Target荷重 itself. I'm mapping 常時 to 0, 地震時 to 1 and anything else to 2, using If rather than IIf so only the chosen branch is evaluated.

The same mix-up shows up in mdlFigure51, in 荷重土圧Max and in the max/min elevation helpers, so those need the same three-way mapping. A test should set up 引波時 with fewer points than 地震時, say 3 against 4. It should then check that the receding-wave diagram shows the bottom pressure of its third layer and that report generation raises no load-number error.